The bill format 3 print-preview test is flaky. It sometimes grabs the report viewer as soon as it becomes visible, during its Load, and closes it before its modal loop is running. The test should draw and close the viewer only once the viewer is properly running, so it passes reliably.

The test opens the bill form, sets the time, and starts a 100 ms Timer. On each tick it looks for a visible Frm_VBReportViewer with no MessageBoxForm open. As soon as it finds one, it stops the timer, draws into a bitmap and closes the viewer. The trouble is that the viewer's Load pumps messages before ShowDialog enters its modal loop. The timer can fire inside Load, see the form already visible, and close it there. That disposes the form while ShowDialog is still setting it up, so the test fails in a way that depends on timing.

The smallest fix is to wait one more tick. I'll add a Seen flag beside the timer. The first qualifying tick only sets it and exits, and drawing and closing happen on a later tick, which by then is coming from the modal loop. A MessageBoxForm still causes an early exit as before. A fixed extra delay would just be a different guess at timing. A comment should explain why the first sighting is skipped.